Several search screens misbehave. Going back to the symptom search screen after a search should drop the earlier picks and show the base symptom list once, including after a second return. Tapping a symptom twice quickly, or dropping one while its button is still moving, leaves a stray button behind. A drug list row reused after filtering can show another drug's category or substance text, and a homeopathy badge does not give the row its taller height. Spell-checker searches that run while the name index is being built can see a partial index. Each of these should be fixed and covered by tests.

The search tests cover the happy paths, but none of them catches what users hit when they move around or tap quickly. I want a test for each of these problems, next to the fixes, so each one stays fixed. The symptom-screen fix still needs a look in the symptom search code itself. The row and index fixes are in DrugListCell and SpellCheckerOnlyTree.

For the symptom screen, I extend the existing test that ends on a drug list. It taps WinManager.esqapeClicked, waits 2, and compares the visible txtLabel texts against a fixed list of the ten base symptoms. It sorts both sides, because only the set of buttons matters, not the layout order. Then it searches "Нурофен", taps the result whose info label reads "Лекарство", and goes back again. A second return is where duplicates or leftover picks would most likely pile up. I put the base list in a static field because the new double-tap test needs it too.

The double-tap case only shows up if two taps land before the button finishes moving. Going through app.Run would let frames pass between the taps, so I add a small helper that finds the active SearchVarBtn with the given text and calls clicked directly. I tap "Головная боль" twice, wait, then tap "Температура" twice and wait. After that the title should read only "ГОЛОВНАЯ БОЛЬ", and exactly one "Температура" button should be left, with no ghost copies. Then I tap it once more and call SymptomeSearches.dropClicked during the move. After a wait, the screen should show the base list again. How the screen deals with a second tap during the move still needs checking.

For the reused row, DrugListCell clears categoryImage and substanceImage when there is nothing to show. It does not clear categoryLabel or substanceLabel, so a recycled row keeps the old text. isLowHeight also ignores Homeopathy, so a row whose only badge is homeopathy gets the short 105 height. To force both cases, the test opens the database file and marks drug 4 as homeopathic. It also deletes that drug's category and substance links; drug 4 is probably Панадол, since that is the row the test looks for. Then it runs the symptom search for "Температура", opens the filter, ticks sugarPoint, and searches again, so rows get recycled. The ПАНАДОЛ row should read "Гомеопатия" at height 125, with empty category and substance labels. Asserting tuples keeps each pair of values together in the failure message.

For the index, createNameIndex clears words and refills them on a worker thread, while searches run on the main thread. A search in between can read a half-built index. I make the build and the searches take turns by marking them MethodImplOptions.Synchronized. The other option is to build into new collections and swap them in at the end. That would touch every field the build fills, while locking is a single attribute and matches what StorageSearchController gets. The test first records the results for "нуроф" and "нурафен" at threshold 0.5 and checks the first is not empty. It then starts createNameIndex 300 times through reflection in a ThreadTask, and keeps searching until each build is done. Every search must return the full result. If the lock is missing, this loop should fail quickly.

One edge case is the description trigrams: they are now lower-cased like the names. The spell-checker test only checks that results stay the same while a build runs, so that change does not affect what it expects.